On the item filter page, the filter clause the user builds up line by line does not reliably survive postbacks, so earlier conditions can vanish before the filter is applied. The accumulated clause should persist across round trips until the user clears it.

Each add action appends a logic operator, field, operator and a value (quoted in one branch, bare in the other) to txtFilterClause.Text and then bumps ddlLogic from index 0 to the AND entry. The btnClear handler empties the box and disables the first toolbar item. The page relies on the text box to carry the clause between requests, which it probably does not do when the box is read-only or posted values are ignored. So I'll keep my own copy in ViewState under "FilterClause".

Page_Load restores txtFilterClause.Text from that entry before anything else runs. I use Convert.ToString so a missing entry on first load gives an empty string instead of null. ViewState has to be written everywhere the text changes: after every append and when clearing. Otherwise the next Page_Load restores stale text. The sibling filter pages need the same treatment. A test should add two conditions across separate postbacks and check both remain. It should then clear and check the box stays empty after another postback.